The clock time-zone list in the property grid labels offset zero as "0", while negatives show as "-3" and positives as "+3". The project writes zero as "+0" (FromXmlTimeZone), so the list entry probably fails to match the stored value. Zero should be labelled "+0" so both agree.

In the list-building branch for case 1, I fill 25 entries for offsets -12 to +12 at index i + 12. Each label goes through Lang.prpGrid_clock_timeZone_listFormat. It gets an explicit plus only when i > 0. Zero and negatives go through i.ToString(), so zero comes out as "0". Going by the task statement, FromXmlTimeZone writes zero as "+0". If the grid matches values against these labels, the zero entry probably never matches, but I still need to check how the lookup compares them.

The fix is to move the sign test from i > 0 to i >= 0, and to update the comment so it says zero and positives both carry a sign. I prefer this to special-casing "0" on the reading side, because the list should print exactly what FromXmlTimeZone produces. The indexing and the 25-entry size stay as they are, and negatives keep their minus sign from ToString. A test should pin the label at index 12 to the "+0" form and check that the ends still read "-12" and "+12".